The extension no longer builds against the current Tizen TV libraries: inside the Tizen.TV.UB.Extension namespace, references to .NET's System types get captured by the Tizen.TV.System namespace, and a stale using directive breaks things too. The locale-to-CultureInfo helper must compile again and behave the same.

In UBMultiLang the locale helper takes the string from TizenToDotnetLocale and builds a System.Globalization.CultureInfo from it. That throws CultureNotFoundException if .NET does not know the name. Then it logs cultureInfo.Name through UBFLogger.E. Because this code sits in Tizen.TV.UB.Extension, the compiler walks outward through the enclosing namespaces when it resolves the leading "System". Since Tizen.TV.System exists, "System" probably binds there, and System.Globalization is not found. A using alias would not fix that qualified name, so I anchor it with global::System.Globalization.CultureInfo. The same fix is needed wherever a file in this namespace writes System.Web or System.Text fully qualified. The using Tizen.TV.Log directive should go. It is probably unused here or no longer resolves, but I still need to check where UBFLogger is declared.

This is a compile fix, so runtime behaviour should not change. The same locale string goes in, and the same exception comes out for unknown names. Sibling files that reference Config and renamed SystemInfoKeye or SystemSettingsKey members have to be updated in the same pass, or the build still fails. A test should confirm that the project builds. It should also confirm that a known locale still gives the expected cultureInfo.Name, and that an unknown one still throws CultureNotFoundException.